The master settings load only the day on which the attendance year starts, not the month it starts in. Yearly reports therefore can't work out where the attendance year begins for companies whose year doesn't start in January. The loaded settings should also carry that start month.

Right now the settings loader reads each column of the settings row into objMasterSettings. It fills IsAlphaNumericEmployeeCode, IsEmpCodeAndEmpCodeInDeviceIsSame, AttendanceYearStartDate and MinDiffBetweenTwoPunch. The class now has an AttendanceYearStartMonth property, a string that defaults to "1". Nothing assigns it here, so the yearly summary work probably always sees January. I'll read the AttendanceYearStartMonth column with CStr, right next to AttendanceYearStartDate, so the two values that define the year's start are loaded together and in the same style as the others.

The query behind this row still needs a look, to confirm it returns that column and that the column exists in the database schema. If the column is missing, row("AttendanceYearStartMonth") throws. The existing Catch would then put the message into objError and stop before MinDiffBetweenTwoPunch is read. A NULL value would also make CStr fail. A test should load settings stored with a non-January month and check that the property returns that month as a string. It should also confirm that MinDiffBetweenTwoPunch is still filled.